This data-layer file no longer builds against the reworked database layer. The unique-key error constant and the parameters of Sql.ExecuteGetFirstValue have moved or changed. The save path needs to build again and still react to unique-key errors and failed id lookups as it does now.

Two spots depend on the old database API. First, the catch after the object update compares e.Error against Errors.UniqueError to decide on insertIntoDatabaseDirectly. That error set now lives under Core.Db.Errors, where the unique-key code is named unique_violation. Second, the id lookup calls Sql.ExecuteGetFirstValue with named sql and useUAC arguments, and useUAC is not accepted any more. I will pass sql positionally and add alwaysThrowIfError: true. The comments around the call say callers should see null only when the query threw, so the failure has to reach the surrounding catch as an exception and not come back quietly. I infer that is what this flag gives, but I still need to check its behaviour in Sql, and whether dropping useUAC changes which rows the query can see.

This is a rename, except that the id lookup swaps useUAC for the new alwaysThrowIfError flag. A test should check three things. A unique-key error still switches to the direct update path. A query that returns no row still gives 0. A query that fails gives null.